The machines an exercise's VEHICLE_TYPE can name, besides the dumper and the forklift, currently come up without their lights. Each machine — excavator, dozer, skid steer and the rest — should be built with its own lights, so that these vehicles match the dumper and forklift.

Right now `Machines` yields one `MotorVehiclePieceCollection` per machine, each built through `Pieces` with a name, a `UserVehicleId`, physics and a rig. Nothing sets `lightsPrefab` on these collections, so the machines come out with no lights. I could add a lights argument to every `Pieces` call. But each machine's lights can be looked up by its name, using the same `prefab` lookup the pieces already use. So I'll rename the current iterator to `MachinePieces`, and have `Machines` wrap it: it sets `machine.lightsPrefab = Lights(prefab, machine.name)` and then yields the machine. Callers keep using `Machines`, and the per-machine entries stay short.

I still need to check how `Lights` behaves when a machine has no lights prefab. It should probably return null rather than throw, so that one machine with missing lights doesn't break the whole sequence. I also need to confirm that `machine.name` matches the key `Lights` expects. A test should enumerate `Machines` with a fake prefab lookup and assert that each collection's `lightsPrefab` is the object looked up for that machine's name.